Replies from the LAN device are sometimes returned cut short, and sometimes a complete reply is ignored. The receive loop can hand back a message containing "@" before its line ending arrives, and with the check flag on, a set command's exact echo keeps it waiting. The caller should get the first complete "@..." line every time.

The receive loop finds the "@" at st and then looks for CRLF in the substring starting at st, so ed is an offset from st, not from the start of the buffer. Testing (ed - st) > 0 mixes the two: when junk before the "@" makes st larger than ed, a complete line is not accepted. The loop condition is also wrong. It keeps going only while the buffer has neither "@" nor CRLF, so a partial "@OK" with no CRLF yet ends the loop and returns a truncated reply. Then pChkFlag keeps reading when the reply starts with the sent text, but a set is answered with its own echo, so that is the reply.

I will accept the line whenever ed > 0, which just means a CRLF follows the "@". I will take Substring(st, ed) and stop whether or not pChkFlag is set. The loop becomes while(true), so only a complete line ends it. The timeout or disconnect paths elsewhere in the loop probably still end it, and I need to check that they do. Tests should cover a reply split across reads, leading junk longer than the reply, and an echoed set with pChkFlag on.